In the Options dialog, pressing "Revert to the factory genogram" on the Default page leaves the Tags and Fields pages showing the document's old options. Edits made there afterwards, followed by OK, should apply to the reverted factory options and keep those edits, not silently bring the old settings back.

Right now revertButton_Click calls App.app.defaultRevert() and then only updateState(). The config behind the dialog changes, but the Tags button bar and the Fields table keep what they loaded from the old config. Editing and pressing OK then probably works on stale values. standardizeButton_Click already reloads through loadConfigFromDoc, loadTagsButtonBar and setButtonIndex(1). Even that may not be enough: setButtonIndex and tableComboBox_SelectedIndexChanged likely compare against currentButtonIndex and currentTableIndex, and they may write the old edits back or skip the refresh when the index looks unchanged.

So I'll move the reload into one helper that both buttons call. It resets currentButtonIndex and currentTableIndex to 0 before calling setButtonIndex(1) and tableComboBox_SelectedIndexChanged(null, null), and then calls updateState(). A test should revert to the factory options, rename tag 1, drag the Name field nine pixels and press OK. The result should equal the reverted config with exactly those two edits.